JobInfo stores the job name, recipe name, lot name and wafer name as settable properties, but the row written to process_data already holds them. The object should carry only the state that is actually read, so there is no second, drifting copy.

Today CreateJob builds a JobInfo with JobName, RecipeName, LotName and WaferName set from its arguments. The INSERT into process_data then uses the method parameters jobName, recipeName, lotName and waferName directly, not the object's properties. From the object it uses only RecipeRunId, JobResult and ProcessBeginTime. So the four name properties look like write-only copies. Nothing in this class keeps them in sync with the database, and being public setters, anyone could change them without the stored row following. I'm doing the same cleanup for other unused members, such as SubscriptionAttribute.Index and LastResultId on the leak-check routine.

The simplest fix is to drop the four properties and create a bare JobInfo. The CreateJob signature and the insert stay exactly as they are, so no caller has to change how it starts a job. Keeping the properties as read-only would still leave a duplicate copy. The risk is a caller somewhere that reads job.JobName or similar. The compiler will flag that, and I still need to check for any reflection or data-binding use that wouldn't fail at build time. A test should pin down that CreateJob still inserts one row with the same run_id, names, status text and begin time.